The backup-CPU test, which checks that a CPU taken in a free case is written through its serial port and read back, sets up its own application domain in an inline copy of the code that StartTests already has for this. The duplicate can drift from the shared helper, including its note that the domain is left loaded. The test's button lookup should also match only the real case buttons, so it finds the intended control.

The test body CpuDiRiserva runs in a separate AppDomain so that Application.ProductVersion is the program's own. The doc comment already points to StartTests.NelDominio, but the test repeats AppDomain.CreateDomain(...).DoCallBack itself. NelDominio is private to StartTests, which is probably why it was copied. I'll make NelDominio internal and call it from here, so there is one place that creates the domain and one place for the decision not to unload it because of the Mono WinForms crash. Making it internal instead of public keeps it inside the test assembly.

The `caso` lookup also searches panelMainDock for any control whose name equals the requested name, and puts those first, ahead of the btnUpCase_/btnDownCase_ buttons for cases 0 to 3. The filter, though, compares AccessibleName to that name. So a button whose Name happens to equal the text, and which also carries it as AccessibleName, could be picked ahead of the case buttons. I'll drop that first search and keep only the up and down case buttons, still filtered by AccessibleName, Visible and Enabled. The test should still pass through the free case with the serial stub. If no case button matches, First throws, and that makes the failure clear.